The feature flags client takes its service address from the server configuration, and the default points at this machine, where nothing listens. Unless someone sets the value, flags never load. The client should reach the real flags service out of the box, and the setting should go away.

Right now the startup code builds the FlagsmithConfiguration with ApiUrl read through Program.Services. It resolves IOptionsMonitor<WaiterServerConfig> and takes CurrentValue.FeatureFlagsUrl. That config property defaults to a loopback address, and its own summary admits no service listens there. So with default settings the flags client talks to nothing. The lookup also ties client setup to the service provider being ready at that moment, which is a fragile service-locator dependency during startup. Making the setting required would keep both problems. Instead I set ApiUrl to the fixed flags service address.

With that, the DependencyInjection, Options and ConfigJson usings are no longer needed in this file. FeatureFlagsUrl comes out of WaiterServerConfig. Any other readers of that property still need a look. So does whether AppendConfiguration or any docs mention it. Existing config files that still carry the key should probably bind without error, but I want to confirm that. A test should pin down that the client is built with the fixed ApiUrl and without resolving anything from Program.Services.